The portal status gate is broken. Even when the settings give a portal status of "1", every page request ends up on Portal.aspx instead of the requested page. When the status is not "1", the portal page can appear more than once in a single response. Visitors should see the real pages when the status is "1", and the portal exactly once otherwise.

The gate runs in Application_BeginRequest and reads Session["s_PortalStatus"]. Session state is not available that early in the pipeline, so the read throws on every request. The bare catch then transfers to Portal.aspx no matter what Session_Start stored, including its default of "1" when the setting is missing. There is a second fault. Server.Transfer ends the request by throwing ThreadAbortException, and when the status really is not "1" that exception lands in the same bare catch. The catch calls Server.Transfer a second time, which is probably why the portal markup shows up twice.

I'll move the check to Application_AcquireRequestState, the first point where the session has been loaded. I'll also add a catch ahead of the general one that rethrows ThreadAbortException untouched, so a transfer that has already started is left alone. The comment in Session_Start that points at the gate's handler name needs the same update. Requests whose handler has no session will still throw and be sent to the portal. That deserves a look, because static files or call.aspx might not carry session state.

A test should cover both sides. With status "0" in settings.xml, call.aspx and errorpagebase.aspx should each contain "The site is not open" exactly once. With status "1", the same pages should serve their normal content.